The PDA temporary-table cleanup job can fail on its very first run. The run starts immediately when the job starts, and sometimes begins before the job has finished setting up its timer, so it throws instead of cleaning up. Stopping the job while a run is in progress may fail the same way. The cleanup should start, run and reschedule without these failures.

At present the start code builds each job's timer with a due time of 0 and stores it in v.Timer only after the constructor returns. TimerCallbackJob may therefore start on a pool thread before that assignment. It then calls workJobModel.Timer.Change to pause the timer, and Timer is still null, so it throws. The fix is to create the timer with Timeout.Infinite as its due time, so it cannot fire yet, and to call Change(0, v.WorkInterval) only after the field is set. The job still runs at once on start, and the callback keeps replacing the period with one-shot re-arming.

The callback's two Change calls also get a null check on Timer, taken under lock(this). A stop path probably clears or disposes the timer while a run is under way, and without the check the re-arm would throw. That stop code still needs a look to confirm it sets Timer to null under the same lock. A disposed timer that is not set to null would not be caught by the check. A test should show that the first run does not throw, that stopping during a run does not throw, and that the next run is scheduled one interval after the previous run ends.